The scoring code hides every decision behind a throwaway boolean, such as flag, flag2 or flag19. Each one is assigned on one line and tested once on the next. This makes the rules for special-event scores, tier bonuses, the 10% fallback, the 100-point cap, the multiplier default and the bot factor hard to follow and easy to misread when tuning. I want each condition to read where it is used, so that the scoring rules can be checked at a glance. Every score must come out exactly as it does today.

The scoring methods share one habit. Each test is first stored in a local boolean, and that local is then the only thing the if statement looks at. This covers the special-event check on specialEventData for the current contestId and "Score", the -1 dress-index checks, the "Hair" category test, the per-entry comparisons against dressId or applied_Item, and the fallback guard `!matched && num2 <= 0f`. It also covers the 100f caps, the check for a scoreMultiplier of 0, IsBotScore, the bot factor range check, and the SinglePlayerEventID match. None of these locals is read a second time, and none is written again after it is set.

The names carry no meaning, so a reader has to look back one line for every branch. Because the numbering skips within a method, flag19 sitting next to flag6 suggests that other code also uses them, which it does not. That is the whole problem. The arithmetic is fine as a structure; it is simply hard to read, and this matters in code where small integer-math details decide the result. For example, with a base of 25 in tier 7, `myScore * tier * 10 / 100` gives 17.

I will move each expression straight into its if. I also considered renaming the locals to describe what they hold, such as isCapped or hasSpecialScore. That keeps an extra line per branch, and for conditions like `num4 >= 100f` the expression is already clearer than any name would be. The sibling scripts (the privacy, preloader and popup code) are getting the same inlining, so doing the same here keeps the project consistent. Existing comments stay next to the branches they explain.

The rewrite has to keep evaluation exactly as it is. Each flag was computed right before its if and used only there, so inlining does not change when anything runs or how often. The compound conditions keep their && and || short-circuiting in the same operand order. The specialEventData indexer is still evaluated once in the condition and again in the body, as before. `num3.Equals(-1)` stays as written, so the comparison does not change. Float comparisons such as `num2 <= 0f` and `@float <= 0f || @float >= 1f` stay character for character. I am also not changing any scoring outcome here. Whether Hair should feed the returned score, and the rule that the fallback fires only while the total is zero, both remain as they are; that is a separate question.

Nothing outside this file has to change, because only method-local names disappear. I should still search the project for anything that might reflect on or log these names. That is unlikely for locals, but cheap to confirm.

A test should feed fixed inputs through each scoring path and compare the totals with the current values. The cases are: a special-event score string that matches, one that does not, and a null "Score" entry. It should cover an item in a middle tier, checking the integer truncation, and a Hair item. It should check that the 10% fallback applies once, for the first unmatched item when the total is still zero. Other cases are a total over 100 capped at 100, a scoreMultiplier of 0 treated as 1, and bot factors at 0, at 1 and in between. Finally it should check that a matching SinglePlayerEventID selects its row and a non-matching one does not.